While a chosen username is being checked with the server, the name panel still offers OK and Cancel. A player can tap OK again and send the name a second time, or cancel partway through. Both buttons should be unavailable until the server answers, then come back.

When a name is submitted, PanelSubmitName calls SetButtonsActive(false), which only turns the spinner on. BtnOK and BtnCancel stay active, so a second tap on SubmitName goes out as a second /rc/en request. The simplest fix is for SetButtonsActive to also set BtnOK and BtnCancel to the value it is given. The spinner already comes back down through NotifyText on an error and on reopening, so the buttons follow the same path. I don't need a separate flag to block repeat submits.

The test scene currently wires SubmitName and SubmitNameCancel through the shared handler table. It has to build those two buttons on PanelLogin itself and assign them to BtnOK and BtnCancel. To do that, Button needs to return the GameObject it makes. The test should pin down four things: Cancel is hidden while the request is out, a second tap on SubmitName does nothing, exactly one /rc/en request is sent, and both buttons are back once "USERNAME IS NOT AVAILABLE" appears.